The JBOD element classes read and write their status and request flags through a boolean encoding that lives in other parts of the library. This ties the JBOD types to those namespaces only for flag handling. One class also leans on a shorter call whose implied encoding is not visible where it is used. Every JBOD flag should state plainly how it is encoded, so that a reader can see what value on the wire means true or false. Reading and writing must behave the same for every flag, and each getter must still return false when its attribute is missing.

Right now every boolean property on all but one of these JBOD objects calls GetAttributeBool or SetAttributeBool and passes TYPE_OF_BOOLEAN.GALNOREN and BOOLEAN_FORMAT.DEFAULT, along with a default of false for reads. That covers the read-only status flags such as ACFailure, DCFailure, HighTempWarning, Off and VisualOn. It also covers the request properties such as RequestFailureIndicator, RequestPowerOn, RequestSwapClear and RequestVisualIndicator, which have both a getter and a setter. The port and link classes follow the same pattern. One further class calls the short overloads, GetAttributeBool(attribute) and SetAttributeBool(attribute, value), and pulls in StorageCenterAPI.Misc and StorageCenterAPI.ContextOperations.ManageContext. Those two usings are probably there only for the boolean encoding types.

The trouble is that a purely data-side JBOD class depends on those enum types only to say "this flag is a plain one-or-zero value." The class that uses the short overloads hides its encoding completely, so nobody can tell from that code alone whether its flags are read the same way as the rest. I want every call to carry the encoding directly, as the numeric pair 1 and 0. I take these to be the true and false values, but I need to check the parameter order on the GetAttributeBool and SetAttributeBool overloads that accept plain values. I also want the class with the short calls to say the same thing explicitly, so its now-unneeded usings can go.

I could keep the enums and just add the arguments to the short calls. That would still leave the JBOD code tied to the Misc and ManageContext namespaces. Another option is a shared helper or property on the base element that supplies a default encoding. That adds a new piece to name and maintain, and it hides the encoding again, which is the very thing I am trying to remove. Writing the literal pair at each call site is repetitive, but it is mechanical. It also matches how these property blocks are already written, with one self-contained call per property.

The main risk is meaning. I have to confirm that GALNOREN with DEFAULT really decodes to the same thing as the 1/0 overload, and I need to check how the short overloads behaved. If either of them accepted other spellings, such as text values or a non-zero-means-true rule, then the switch quietly narrows what counts as true. In that case I would rather find out now than have a failure flag read as false. The default of false for missing attributes stays as it is, and the existing comments that note "false can mean not fetched" remain accurate. The setters must use exactly the same pair as their getters, so that writing a value and reading it back returns it unchanged. The comments on RequestPowerOn and RequestSwapClear already promise this.

The same substitution has to be made in every JBOD class that touches these flags: the main element class, the port-like classes with Enabled, Disabled, LossOfLink, Reporting, RequestEnable and RequestDisable, and the controller-style class with RequestController. After that, I should search for any leftover GALNOREN use in the JBOD namespace and remove usings that no longer serve a purpose. I should also check that nothing else in that file still needs the two namespaces before I drop them.

A test should build an element from XML where a flag attribute is "1" and another is "0", and assert that they read as true and false. It should also confirm that a missing attribute reads as false. For each request property, it should set true and then false and confirm that the getter returns each value and that the stored attribute text is the expected one/zero form. One case should cover the class that used the short overloads, to confirm its flags decode the same way as the others.